Loading a preset, for example a factory preset read from the device, immediately takes over as the working preset. Unload then cannot go back to the parameters the user had before. A preset that is only looked at should not replace the working one. It should become working only once the user changes something on it.

Today ShowPreset puts the table and name on screen and also calls the no-argument p_control.UpdateUndoStack(). That call probably starts a fresh undo stack and records the loaded preset as the one Unload returns to. So merely viewing a preset discards the earlier working state. The undo button is then enabled from UndoStackSize() in easy mode, and that part stays.

I move the no-argument call out of ShowPreset and into UpdateUndoStack(command), just before the command is pushed. That way the preset is adopted only when the device accepts a change. The simpler option is a flag set in ShowPreset, but it would duplicate state the control already keeps. Because the call now runs on every accepted change, I still need to check that repeating it does not restart the stack each time. It should only act on the first change after a load. The test should load a preset, Unload, and see the previous table return. It should then load one, change it, Unload, and see the loaded preset kept.